The training manager editor menu has no way to open another exercise without closing the editor first. Users want an Open button that lists saved exercises. Exercises for a scenario the current product does not offer must still be refused.

The new Open button calls the dialog manager's OpenFileList with the Exercise media type. Once it exists, this test should exercise the open flow against realistic fixtures. Today the test builds both variants by rewriting the Demo exercise: it swaps the Scenery element, injects a Parameters block with a SCENARIO value, and for the circuit variant also inserts a Product of ST. That is brittle because it depends on the exact fixture layout. It also probably duplicates data the Demo fixture now carries itself.

I plan to use the fixture unchanged for the circuit case. For the quarry case I only flip value="Circuit" to "Quarry". First I need to confirm that Demo really contains that attribute and the product entry. If the Scenery element still says Circuit, the quarry variant then differs only in its SCENARIO parameter, so the "is this scenario offered" check probably keys on that parameter. That needs checking. The test should pin down that quarry stays closed while circuit opens.